The entity model now gives each form field (cf_fields) at most one linked variable through cf_bp_dataset, a single reference rather than a collection. The API's Field data contract still treats it as a list, so it no longer compiles against the model. Fields should again build from a cf_fields row with the right attribute ID, mapped name and repeatable flag, including for grouped field types with attached labels.

In GetDataFromDb, the Field contract reads cf_bp_dataset as a collection in three places. It takes FirstOrDefault() to find the search dataset. For types that DatasetGroup covers, it searches the collection for the entry named sectionName + "_" + attachedLabel. Its later block guards on Count >= 1 and then calls First() to fill AttributeIdMapped and the repeatable and name details. Now that cf_bp_dataset is one cf_bp_dataset object (collection and section attributes are subclasses), none of these calls apply. I read the reference directly and replace the count guard with a plain null check.

The attached-label lookup is the one subtle case. Only one dataset can be linked now, so I wrap that single reference in a one-element array and keep the same Where on attribute_name. It returns the dataset when the name matches and null when it does not, which keeps the old filtering meaning. I still need to check that the later searchDataset.attribute_id read handles a null result; that dereference has the same shape as before. The form-saving code elsewhere also changes: it assigns the dataset instead of adding to a list, and for grouped types it keeps the first match. A test should build a Field from a row linked to a cf_bp_collection_attributes. It should check that attributeID comes through, that isRepeatable is "Yes", and that unselected elements such as AttributeNameMapped stay null.